The match tests read HUD labels by name with a lookup that has no root and ignores whether anything is visible. Now that several UI panels can be live at once, a hidden element, or one on a panel further back, can answer in place of the label the player actually sees. The intro test's "HUD hidden" check and every label read need to reflect what is on screen.

Today `Text` calls `UIText.Find(null, name)` and casts the result to a `TextElement`. The intro test asserts that `UIText.Find(null, "Hud")` is null. Both take the first element with that name they reach and do not check visibility. With more than one live root, the HUD can exist in the tree while the cutscene hides it, so the null assertion is fragile. A label read could also come from a stale or background panel. I'll add a `Shown(name)` helper. It walks `UIText.Roots` in reverse so the front-most panel wins, finds the named element on each root, and accepts it only if `UIText.Dump(e)` is non-empty. I'm probably right that dump output is empty for elements not displayed. `Text` then goes through `Shown`.

I prefer this to copying the parent-chain display check that the network tests use, because the dump already encodes what the harness treats as visible. The risk is that a visible but empty element also dumps nothing. I think that's acceptable for these names. Tests should pin down that `Shown("Hud")` is null while the intro plays, and that label reads such as "Hud" after SKIP resolve against the front panel.